The hit-spark particles spawned on a hit take their minimum lifetime from CAR_ANIM_TIME, an unrelated car animation timing value. Spark duration should be independent of that constant, so that tuning the car animation never changes how long hit effects last.

Both ParticleSystem.AddParticles calls that emit BHRoot.hitSparkTempTexture at hitParticlePosition draw their lifetime from BHEffectSystem.random.RandFloat(CAR_ANIM_TIME, 0.3f). The lower bound is coupled to CAR_ANIM_TIME. From its name, that constant probably belongs to a car animation and not to spark effects. If it ever moves toward or past 0.3f, the random range collapses or inverts, and the sparks quietly change length. The cleanest decoupling is to give the sparks their own literal minimum of 0.1f in both places, matching the existing literal upper bound of 0.3f. I prefer that to adding yet another shared constant.

Other files change alongside this one. I still need to check whether CAR_ANIM_TIME is being changed or removed there and whether anything else uses it as a particle timing. Those uses would need the same treatment. A test should confirm that spark lifetimes stay within 0.1 to 0.3 whatever value CAR_ANIM_TIME has.